The host's new-game dialog has no title text and no per-difficulty messages. The start-up flow also lacks its registered actions, so a headless run cannot go from the main menu into a game. It should be possible to pick a difficulty, toggle the tutorial, confirm or cancel, and land in the first room. This matters so that the start flow can be driven and tested.

Today Register() is empty. BuildNewGame builds the NewGameDialog window with a Title label that has no text, a Message label, and a Difficulty object holding Easy and Medium checkboxes. The dialog's EasyMessage, MedMessage and HardMessage strings are never set, so choosing a difficulty probably shows an empty message. I plan to give the title the text "New Game" and set a short string for each difficulty message. I will also have Register() call a RegisterActions helper so that the buttons and menu entries get wired up, which probably includes the Tutorial entry. I am keeping those registrations in a helper rather than inlining them in Register, because Register should stay a short list.

The tests should cover four things. The default run opens the dialog with Medium and Tutorial checked, and OK loads ItemInstances from Medium and shows the tutorial tip. Choosing Hard and unchecking the tutorial gives no tip. Cancel goes back to the menu and loads nothing. The Tutorial button loads from the Tutorial directory. Anything RegisterActions refers to that does not exist yet still needs a look.